In the layer context menu, "Select All On Layer" selects geometry from the active view's notion of the current layer instead of the layer that was right-clicked, so users get the wrong objects. Also, making a layer active does not update the drawing tree, which shows stale state.

The layer context menu handler mnuLayerSelectAllOnLayer_Click calls ElroBexUI.MainUI.ActiveView.SelectAllLayerGeometry() with no argument. Its own comment admits it goes through the active view rather than the clicked layer's tag. So when a user right-clicks a layer that isn't the active one, the wrong geometry gets selected. The handler already has the sender, and _GetOwnerTag<CAD.Layer>(sender) gives me the layer the menu was opened on. I'll pass that layer into SelectAllLayerGeometry. That means the method's signature on the view has to accept a Layer, and any other callers need a look. I pass the layer explicitly instead of first switching the active layer and reusing the old call, because selecting must not change which layer is active or add undo entries.

Separately, the set-active handler records the undo entry and sets CADFile.ActiveLayer, but the drawing tree keeps showing the previous active layer. I'll call ActiveView.DrawingTree.RefreshTree() right after the assignment.

A test should right-click a non-active layer and check three things: only that layer's geometry is selected, the active layer is unchanged, and the tree marks the newly active layer after a set-active action.